Two private static fields in the SOUND class have misspelled names: the stored BGM pause position is called m_bgmPasuseTime, and the fade-out timer is called m_elaspedFadeOutTime. The typos make the code harder to read and harder to search, and they invite new misspellings. Please rename both fields to their correct spellings everywhere they are used. Behaviour must not change: pause and resume should still return to the same playback position, and fade-out should still ramp the volume down exactly as it does now.

PauseBGM pauses the source and saves m_bgmSource.time into m_bgmPasuseTime. On resume, the code calls Play and then seeks to that saved time, because Play restarts the clip from the beginning. For fade-out, m_elaspedFadeOutTime is reset to zero when a fade starts and grows by deltaTime on each update. The volume comes from 1 minus the clamped ratio of elapsed time to m_fadeOutDuration, and m_isFadeOut turns off once the volume reaches zero or below. The only problem is the two misspelled names.

Both fields are private statics inside a static class, so nothing outside the class can reference them. I rename the declarations and every use: for the pause time, the assignment in PauseBGM and the read in the resume path; for the elapsed time, the increment, the division in the volume calculation, and the reset in the fade-out starter. I could add a corrected alias and keep the old name, but that leaves the typo in place and makes two names for one value. A straight rename is cleaner here. The doc comment on the pause-time field already describes it correctly, so it needs no edit.

There are no edge cases to think about, because the logic stays as it is. A zero fade duration still divides to infinity, clamps to 1, and stops the music on the first frame. A test should pin down that resuming after PauseBGM seeks to the saved time, and that a 2-second fade at 0.5 seconds elapsed still gives a volume of 0.75. After the rename, I also search the class for any leftover use of either old spelling.